The helper in ContentOperatorWriter that writes a complete text object is called `BuildServer`. The name has nothing to do with what it does. It should have a name that says it emits a text object, so callers such as the graphics text-drawing code are readable and easier to maintain.

The doc comment on `BuildServer` says what it does. It writes BT with the matrix and render mode, then the font, then the encoded glyph bytes, then ET, and Tf has to come before TJ. The body calls `DisposePane` with the render mode and position values, and then calls `EditFile` with the font name and size. The method name says none of this, so anyone reading the text-drawing caller has to open the method to learn what it does. I'll rename it `WriteTextObject`, which matches the doc comment.

This is a rename only. The signature, the parameter order and the body stay the same. The graphics caller that passes `contentStream.InternalStream`, `cleanTextBytes`, `fontName`, `font.Size`, `textRenderingMode`, x, y and rotation has to be updated. Because the method is internal, any other callers are probably inside the same assembly, but I still need to search the project for them. `DisposePane` and `EditFile` have equally unclear names. I'm leaving them alone for now to keep this change small. No behaviour changes, so existing output tests should still pass as they are.